The form in the SATWSProcess folder no longer builds because the shared WinForms, Reporting and eBook libraries now live under the LORVAVEX.MINETRA namespace, while PROCNASA stays under NASA. Its usings need to point at the new namespaces. When ProcessSaveDocument fails, the background error response also needs to carry the message in the field the response type actually uses for it.

Right now the form imports the shared libraries as NASA.CONSOFT.* (CoreFoundation.eBook DefaultBooks, Reporting, WinForms, and WinForms.Common Classes and Controls). Those now resolve as LORVAVEX.MINETRA.*, the same namespace xANC520010 uses for its eBookGeneralRibbonForm base. PROCNASA stays under NASA.PROCNASA, and the sibling form is being moved back to it. I'll swap the five CONSOFT usings and leave the NASA.PROCNASA ones alone. With both roots imported, the names GLOBAL and Funciones can become ambiguous, so I'll pin them with alias directives: GLOBAL to NASA.PROCNASA.GLOBAL and Funciones to SATProcessCore.Global.Funciones. That is less churn than fully qualifying every use in the body, which is what the sibling form does for some uses but not for Funciones.VerifyVersion.

In the ProcessSaveDocument catch, the CLS_BackgroundResponseInfo sets MssgError. I'll set MssgGral instead and keep StepCustom as "ERROR" with the same "ProcessSaveDocument: " prefix. That is probably the member that exists on the response type, or the one the callback reads, but I still need to check how the ERROR step is handled in this form's callback so the message actually reaches the user. The test is simple: the project compiles with no ambiguous references, and a forced save failure shows the prefixed message.